Around the three places that read asset bundles out of a package archive, the code says the value from `PkgFunctions.getRawFileInfo` is the entry's size. It is actually where the entry starts in the archive. The comments say the archive offset is added to a size to get a byte count, and the variable is named `size`. Anyone working on package loading will misread how the bundle is located in the file. I want the names and comments in these spots to describe the value correctly. The current loading behaviour, including the rejection of non-positive results, must stay exactly as it is.

Three spots call `PkgFunctions.getRawFileInfo(pkgInfo.handle, assetInfo.fileData)`: the AssetBundle case that builds a bundle request, `LoadAssetBundleInPkgAsync`, and the AssetBundle case in the synchronous package load. In the last two, the result has `pkgInfo.offset` added to it. That sum is then passed as the third argument to `AssetBundle.LoadFromFileAsync(pkgInfo.fileUri, 0, ...)` or `AssetBundle.LoadFromFile(pkgInfo.fileUri, 0, ...)`. As I read Unity's overloads, that argument is the offset where the bundle starts in the file, not a length. So the arithmetic only makes sense if `getRawFileInfo` returns the entry's offset inside the package, and adding the package's own offset in the outer file gives an absolute start. Calling it `size`, and saying the sum is a "byte count for the read", gets the meaning wrong even though the values work.

The fix is purely about naming and wording. In all three places I rename the local to `offset`. I rewrite the comment in the bundle-request case so that an offset of zero or less means the entry cannot be read. In the async path, the comment should say the archive offset plus the entry offset gives where the bundle starts, counted from the start of the archive file. I am deliberately not touching control flow. The `<= 0` checks stay as they are. The request is still marked `assetIsDone` without being posted. The async path still returns null. The sync path still logs through `FWDebugUtil.LogError`. I could wrap the lookup in a shared helper, but that would change structure for what is a readability fix, so I keep the edit local. The error message already prints `pkgInfo.offset` as "xpq3 offset" and needs no change.

What else needs a look: other callers of `getRawFileInfo` elsewhere in the project may use the same misleading name. The declaration in `PkgFunctions` may document its return value in a way that should agree with this. I'll check both rather than assume. The `(ulong)` casts stay, and the addition into an `int` is unchanged.

Since behaviour must not move, a test should pin that for a positive result the path given to the load call is `pkgInfo.fileUri`. The crc should be 0, and the offset should equal the returned value plus `pkgInfo.offset`. For a result of zero or below, the test should check that the request finishes as done with no asset, that the async path returns null, and that the sync path logs the error and loads nothing.